The J16 terminal test ("contact WITS master ends the session") only sets the simulator's GPRS and WITS modem options, so it runs against whatever logger version the simulator happens to be set to. It should pin itself to a logger model that supports GSM and WITS, and it should leave the simulator settings as it found them for the tests that follow.

Today J16_ContactWitsMasterEndsTheSessionAndTerminalInterpretsModemComms saves SimuModemGPRS and SimuModemWITS, sets both to True, connects, and restores them in the Finally. It never touches SimuVersion, so the simulated logger is whatever an earlier test or the defaults left behind. Elsewhere the simulator is reset to C401 between tests, and that model probably has no GSM/WITS capability. In that case the Remote comms tab's WITS mode and the modem traffic the test checks have nothing real underneath them, and the test only works by accident or order.

I'll capture Options.CurrentOptions.SimuVersion next to the other two options, set it to "C440" before ConnectToSimulator, and restore it in the same Finally block so later tests still start from their expected version. I'll also update the comment to say why C440 is used. Setting the option directly matches how this test already handles the modem flags, so I'm not switching to the settings dialog. The test should still show that the session ends on the WITS master contact and that the terminal interprets the modem comms.